When the user clicks Quit on the minion form, the resident closes, but the test only checks that the form is disposed. It does not check that an open TSE session is also disconnected. A leftover remote session would stay open after quitting, so the test should cover it.

Today the tab test drives the minion through its tabs. It then calls BT_FIN_Click and asserts only that minion.IsDisposed. It never opens a TSE session, so nothing checks that quitting also cuts an active session. I want the test to open a session first, through the OuvreSessionTse helper, and after the quit click assert that tse.IsConnected is false, before the disposal check. The test name should say that the session and the resident both close.

The finally block matters. It already resets Commun.wwArretDuResidentEnCours. It now also has to dispose the session on the UI thread, since it is a UI object. It must also call OublieSessionTse, so that a later test does not pick up a stale session. Both steps must run even when an assertion fails. I still need to check that BT_FIN_Click really disconnects the session. If it does not, this test will fail and the quit path will need the fix.